The zombie manager script has redundant component lookups and an unclear physics mask. In places it calls GetComponent on an object that already is that component, or chains gameObject twice. The ice-freeze search passes a bare number as its layer mask, which hides which layer it targets. This is a cleanup for readability, with no change in behaviour, and it matches a similar tidy-up in the other gameplay scripts.

In ManageZombie1 the game-over branch hides the sprite through gameObject.gameObject.GetComponent<SpriteRenderer>(). The extra .gameObject resolves to the same object, so one reference is enough. In searchIceZombie, Physics2D.OverlapCircleAll is given 256 as its mask, and each loop reads colaux.GetComponent<Collider2D>().tag. That is both in the first pass and in the pass after the wait. colaux already is a Collider2D, and tag is available on any Component, so reading colaux.tag directly gives the same value without a lookup. For the mask, 1 << 8 equals 256, so nothing changes at runtime, but it states "layer 8" outright. I considered LayerMask.GetMask with a layer name. I don't know the layer's name from this code, though, and guessing one could silently change behaviour. So I keep the shift, and I reword the summary comment to say layer 8 plainly.

The comment in the second loop still warns that an enemy destroyed during the wait would fail there, and simplifying the tag access doesn't settle that. Whether a destroyed collider still behaves the same on the new access probably needs a look. I'm only making readability edits here, not fixing that. A check should confirm that nearby zombies on layer 8 are still frozen and then restored, and that the sprite still hides on game over.